The Excel export handler for the sixth report grid (btnExcel6_Click) is hard to read and maintain. Its locals have cryptic names like cna, cs, s, h21, pr, g, h and dr99, so anyone changing the export has to trace each one back to where it is set to learn what it holds. I want the handler to read clearly, with names that say what each value is: the company lines, the heading, the output folder, the row and column counts, the data reader. Behaviour must stay exactly the same: the same cells, fonts, file name and error messages.

The handler reads the company header lines from companyTable through a SqlDataReader called dr99. It stores companyName in cna, secondLine in cs and thirdLine in s. It takes the output folder from the printingMedia app setting into pr, and the heading text box into h21. It sets g to the grid's RowCount minus one and h to its ColumnCount. Those values then fill sheet rows 1 to 5, the title row, the data rows starting at pc = 8, the file path and the error message. The code works. The trouble is that the names say nothing. s and cs look related but hold the third and second lines respectively, and g and h read like loop indices when they are bounds.

My plan is a pure rename. cna becomes companyName, cs becomes secondLine, s becomes thirdLine, h21 becomes heading, pr becomes printingMedia, g becomes rowCount, h becomes columnCount and dr99 becomes dr. I'm choosing names that match the fentry keys already in the SQL and the AppSettings key, so a reader can line a variable up with its source at a glance. I'm leaving ic, jc, pc, m and c alone. They are short-lived loop counters or a single message string, and renaming them would widen the change without much gain. I'm also not restructuring anything, such as pulling the header-writing into a helper or using a using block for the reader. That would mix behavioural risk into what should be a mechanical edit.

Every use has to move with its declaration. That covers the reader loop and its Close call, the three book[...] assignments, the heading WriteCell, all three loops bounded by h, the data loop bounded by g, the FileStream and ProcessStartInfo paths, and the MessageBox text. The comments that mention a variable by name also need updating. The note that the last grid row is never exported should say rowCount. The note that the folder is joined with no separator should say printingMedia. Otherwise the comments point at names that no longer exist.

I need to check for collisions. This is a click handler with parameter e, and the catch uses e1, so dr, heading and companyName shouldn't shadow anything inside the method. A field or another method-level name could still clash, though, so I'll confirm against the rest of the class that nothing else is called companyName, heading, printingMedia or dr. A local would quietly hide such a field here. Because the method is self-contained, no other handler in the file should be touched.

The bounds have to stay exactly as they are. rowCount is still RowCount minus one, so the last grid row stays excluded. The column loops still use strict less-than against columnCount. The first file attempt still goes to printingMedia joined directly with "Issue_Report.xls" under FileMode.Create. The privilege-check branch in the error message also keeps its text, with only the variable name inside it changing.

For verification there is no logic change to test directly. A useful check is to export a known grid before and after and compare the workbooks. Company lines should sit in column 2 of rows 1 to 3, the heading and status text in row 5, titles in row 7 and data from row 8. Hidden columns should pack left, the row count should be the same, and the output path should be unchanged. A build with no warnings about unused or shadowed locals would confirm that nothing was left behind.